The level-cleared GUI in PlayerFire2 works out its layout from a screen size taken once, when the component is created. If the resolution or window size changes afterwards, the layout no longer fits the screen. The GUI should follow the current screen size every time it draws.

Right now PlayerFire2 sets SW and SH from Screen.width and Screen.height in their field initializers. That runs once, when Unity constructs the MonoBehaviour, so the values are frozen at whatever the screen was then. Reading Screen in a field initializer is also questionable in Unity, because construction can happen before the screen values are meaningful. Any later resize, orientation change or resolution switch leaves the cleared-level GUI drawn at stale sizes.

I'll leave the fields uninitialized and assign both at the top of OnGUI, right after setting the skin. That way every GUI pass, and everything later in OnGUI that uses SW or SH, sees the live size. I could instead replace each use with Screen.width and Screen.height directly, but keeping the fields changes less code. I'm making the same change in GamePlay and SelectLevel so the three screens behave alike. A test should resize the window while the cleared-level GUI is showing and check that the layout rescales.